The live-meter code in LocalDps has collected clutter that makes it harder to read and easy to get wrong. It has redundant casts on ids, local names that mislead (an attacker called "killed"), pointless alias variables, and an empty record copy. Worst, saved fight history is stamped with a bare version number that nothing ties to the history format. I want it tidied with no change in behaviour.

Across the partial class, ids typed as uint are cast with (long) before they go into DpsLiveEffect, DpsSkill, DpsBuff, DpsTargetRow and the player row. uint converts to long implicitly, so these casts do nothing, and I can drop them without changing any value. In Segments, the folded hit actor is named `killed`, but it is the actor, not a victim, so I rename it `actor`. In TargetRow I rename `npc` to `target`, since it holds f.Target. In the skill rows, `parryHit` and `heldHit` are only copies of `parry` and `multi`, so I pass the originals. The `with { }` on a freshly built DpsTarget is an empty copy, and I remove it.

The change that matters is the save path. `_history.Add(new(Row(f), bodies, 2))` hard-codes the format version. If the stored body shape changes, someone has to remember this literal, and the loader's idea of the current version can quietly drift from it. I point it at MeterHistory.CurrentVersion instead. I have to confirm that constant equals 2 today. Otherwise existing saved entries, or newly saved ones, would be read as a different format. A test should save a closed fight and check that the stored entry carries MeterHistory.CurrentVersion and that the API output stays the same.